In the inductor selection routine, the two loosened current limits are named as if they belonged only to the first relaxation step. In fact each later step of the fallback ladder reassigns them: 150%, 180%, 200% and 500% of target. The failure message and the inductor query also read them, so the names mislead anyone reading or debugging the search. Rename them to say what they hold, the current relaxed RMS and saturation ceilings at whatever step is active. The behavior, the query parameters and the failure message must stay the same.

The routine computes two relaxed ceilings at the start, rmsMaxLooseStep1 and satMaxLooseStep1. Each starts at 1.2 times the socket target's CurrentRmsMax or CurrentSatMax, raised to the configured floor through Math.Max with _defaultMinRmsCurrent and _defaultMinSatCurrent. A switch on InductorSelectionSteps then drives a retry ladder. In the RmsAndSat150Percent case both variables become 1.5 times target. The two LargerInductance cases before the 500% step set them to 1.8 and 2 times target. The LargerInductanceAndRmsAndSat500Percent case sets them to 5 times target and moves to Failure. The inductor query passes them as decimals, and the failure message formats them with "{0:0.000}".

So the "Step1" suffix is only true until the first retry. After that it misdescribes the value. A reader who looks at the failure message or the query arguments could easily assume the 120% figure is what was reported or queried, when it is whatever the last step assigned. The cause is only the name, not the logic.

I'll rename both variables to rmsMaxLoose and satMaxLoose everywhere they are used. That covers the declaration and floor clamp, the four step cases, the failure message arguments and the query call. I considered a second route: keep the Step1 names for the initial values and add a separate variable for each step. That would add state without making anything clearer, because only the latest ceiling ever matters. Recomputing the ceiling from a multiplier at query time would be a bigger change in structure than this clean-up calls for. A plain rename keeps the behavior identical.

There is one quirk I need to keep in mind without changing it. The floor clamp runs only at the start. The later steps assign plain multiples of satMax and rmsMax with no Math.Max. For a very small target, the 150% value could therefore be lower than the floored 120% value. That is how the code works today, and this rename leaves it as it is. I should not let a new name like "Loose" suggest that the floor always applies. Any fix for that belongs in a separate change. The rest of the ladder also stays as it is: the valueMinExact and valueMinLoose adjustments, the maxHeightConstraint cast that truncates HeightMax to short, and targetDCRMax.

No other file changes with this, and the variables are locals. So the only thing outside this method to check is that neither new name clashes with an existing local or field in the same scope. I'll also check that no comment still refers to the old Step1 names, so the text and the code match.

Since behavior must not change, tests should pin down what already happens. For a target whose 1.2 multiple is below the floor, the first query should receive the floor value. When the first queries return nothing, the later queries should receive 1.5, 1.8, 2 and 5 times target. When every step fails, the failure message should show the 5× RMS and saturation values to three decimals. If a test double for the data-access call can record the arguments it gets, these checks are simple, and they guard the rename and any later work on the ladder.